The criteria operators in BioLib are named in an old constant style (OP_EQUALS, OP_AND_NOT, OP_LESS_THAN_EQUAL and so on), which reads oddly next to the rest of a .NET API. Callers who build or inspect criteria should instead use conventional names: And, AndNot, Or, Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. How criteria are parsed, evaluated and printed back as text must not change. That behaviour should also be covered by tests, so the rename cannot quietly break anything.

This file evaluates criteria in two ways. In two places, a loop combines the per-criterion results by switching on m_CriteriaANDOR[criteriaIndex][i]. AND keeps a false result false, AND NOT needs the running value true and the new value false, and OR keeps a true result true. A separate method turns one operator into a check on m_Comp.Compare(test,crit): equal to zero, not equal to zero, greater than, at least, less than, or at most zero. With the Operators members renamed, every case label here has to follow or the code won't compile. The comparison bodies and the AND/OR logic stay exactly as they are.

I could keep the old OP_ names as extra members that alias the new ones, so older callers still compile. That leaves two names for each value, and a switch written against both would have duplicate case labels. A clean rename is simpler, and the compiler will find every old use. The parser that maps text like "<=" to an operator probably also switches on these names. So does GetCriteriaString when it writes the text back. Both still need a look, along with any other switch on Operators in the project.

Since the behaviour must not move, the test should fix it with real data. I'd load a small population of three individuals with ages 3, 7 and 2. For each of =, !=, <, <=, > and >=, BuildCriteria should accept the text and TestIndividualAgainstCriteria should select the expected names. GetCriteriaString should give back the original text, which checks that parsing and printing still agree on every operator.